Several test files each carry their own copy of a timer that closes message boxes, which are modal under Mono and would otherwise block a test. The copies differ in interval, in how they enumerate open forms, and in whether they count what they close. One shared behaviour is wanted so tests stay consistent and easier to maintain.

In this file, the helper that shows FormProgressBar starts a 200 ms System.Windows.Forms.Timer. Its Tick uses LINQ over Application.OpenForms to close every form whose type name contains "MessageBox". It then shows the form modally and stops the timer. The same idea is repeated in the other test files with small variations. One uses 100 ms and counts closures in a private field. One iterates OpenForms directly and closes only the first match before breaking. Another copies the list to an array first. I am moving this into a single static MessageBoxes.CloseWhileOpen that returns a started 100 ms timer. It snapshots OpenForms with ToList before closing, closes every match, and counts them in MessageBoxes.Closed.

I am keeping the factory-returns-a-timer shape rather than a using/IDisposable wrapper, because each caller already holds the timer and calls Stop around a modal call. Here the interval drops from 200 to 100 ms, which should only make closing faster. The System.Linq using becomes unused and goes.

CloseWhileOpen resets Closed to 0, so assertions must read it after the run they care about. The DTMF test should still see exactly one message box closed.